The level result window misbehaves when it is shown more than once. The score and gold bonuses, and the three dungeon stars, seem to carry over from an earlier showing, and the reward boxes pile up from earlier rounds. The order of reward items is also not properly random. Each result screen should start fresh, and the reward items should come in an even, truly random order.

The window is a singleton, so its fields live across showings. Before the king-skill bonus is computed, `scoreAdd` and `goldAdd` are never zeroed. `CheckCurrentDungeonStar` only ever sets `star_1`, `star_2` and `star_3` to 1 when an objective passes and never clears them, so a star earned once stays lit later. `boxList` is filled again for each set of items without being cleared. The fix is to reset all of these at the point of use. I'm not moving the resets into an open or close handler, because other paths into the window may skip those. It's still worth checking that nothing reads `boxList` between showings and expects the old entries.

The shuffle sorts with a comparer that returns a random `Next(-1, 1)`, which only ever gives -1 or 0. It also builds a new `System.Random` on every compare. That comparer is inconsistent, so the order is skewed and `List.Sort` may throw. I'll replace it with a Fisher–Yates shuffle that uses one `Random`. A test should show the window twice and check that stars, bonuses and the box count reflect only the second result.